The items test class checks little beyond price lookups, so most of the item flow a player actually uses has no coverage. That includes the item database as loaded at startup, putting things in the backpack, the inventory window's swap, sort, equip and unequip, the quick panel, and buying and selling in the huckster's shop. Hero progression is also uncovered: levelling from experience, spending points, raising a skill and waiting out its cooldown, and upgrading a weapon. Tests should drive each of these the way the game does, through the usual start path and the same events, so regressions in item handling show up.

The test class currently has a `PriceOf` helper that reads an item's coin price out of a `Price`'s `prices`, and a few checks built on it. Nothing there starts a game or touches a hero. The risky parts of item handling only appear once a single-player game is running and the hero's backpack is changed through `QHEvents`, so those parts go unchecked.

I want the tests to enter the game the way the main menu does. That means `GameHost.Start`, `App.server.ConnectOffline`, a loop step, then `App.StartSingle` with normal difficulty, and finally taking `App.game.firstHero`. I could build a `Hero` directly, but that would skip the master/peer event routing that real dialogs and pickups go through. For the same reason, giving items uses `SendM2P_PutToBackpack` followed by `EngineLoop.Step`, not a direct write into `backpack.slots`. Most UI actions become their matching S2S event plus a step. A small slot-finder over `hero.backpack.slots` keeps the asserts readable.

The database test only needs `GameHost.Start`. It pins these facts:
- The sword costs 20 coins and has three upgrades; the heal potion costs 8.
- Hats and shields come back with their proper subclasses.
- The hero item reports three upgrades.
- `enemy_spider` is not in the store but is still a valid item ID.
- `CreateGameItem` returns a shared instance for the bomb but a fresh instance ID for each axe. I need to confirm that stackable and unique items really differ this way before relying on it.

The backpack test covers several edge cases. The first weapon given should be equipped rather than stored. Swapping into an empty slot has to work. The WHSI sort should order weapon, hat, then item. Equipping from the backpack while swapping out another slot's item should leave the axe out of the backpack. Unequipping the hat must put it back. Using the quick panel should consume one potion, and a master take of the remaining two should leave none at all.

For the shop, I register the huckster's items as the HUD does. With 30 coins, `CanBuyItemAmount` should offer three potions. Buying them should leave 6 coins. A further buy the hero cannot afford must change nothing. Selling two potions at 0.3 of 8 should round to 2 each, bringing the coins to 10. The rounding is the edge worth pinning: 2.4 must truncate or round down, not up.

For progression:
- 120 experience should give level 2, with 20 left over and a max health of 120.
- One damage point should bring damage to 7.
- Raising `RoundAttack` should cost 20 of 100 coins and place the skill in quick slot 0.
- A second use must fail until about six seconds of game time pass. I count that in `EngineLoop.deltaStep` steps so it stays tied to game time and not wall clock.
- Upgrading the sword should cost 40 coins and both metal and raise its damage to 14.

No production code changes. These tests only pin current behaviour.